When the role enters a scene today, it gets the map, the walking grid, its own body and the camera view, but none of the scene's exits or NPCs. The scene table already lists each scene's exits (target scene, position, name) and its NPCs (position, keyed by NPC id). The scene should show them when entered. Without exits the player has no visible way to reach another scene, and without NPCs the scene is empty. When the role moves to another scene, the previous scene's exits and NPCs must go away so they do not pile up.

Right now `enterScene` reads the map's size from the scene table, loads the .mpt grid, adds the player with `ThingUtil.add`, loads its body and sets its scene position. After that it stops. Nothing reads the scene's `exits` or `npc` entries, so these things never appear. Nothing removes them on the next scene change either.

I want a step at the end of `enterScene` that first clears whatever the last scene placed and then places this scene's entries. To clear them I need to remember which ids I created, so the world keeps a list of them. On each entry I call `ThingUtil.removeThing` on every id in that list and then empty it. `GlobalVar.thingContainer.exitData` also needs emptying, because it probably backs exit lookups. Stale entries from another scene would point at the wrong targets. A single list of ids is simpler than asking the thing container to filter by kind, and it only touches what this code added.

For exits, `JsonUtil.getMiniObject(WorldMapUtil.config, sceneId + ".exits")` returns a list. Each entry becomes an `ExitData` with kind `AnKind.EXIT`, the "effects" category and the "chuansong" model. It takes the target scene id, position and name from the entry. Exit ids start at 50 and count up by index. That keeps them apart from the NPC ids, though it is worth checking that no NPC id or other thing id falls in that range. NPCs come from `sceneId + ".npc"` as a dictionary. The key is both the role id (parsed as a long) and the cid, and the name comes from the robot table under `key.name`. Each is added through `ThingUtil.addNpc`. Either section can be missing from a scene, so both casts are null-checked and that scene simply gets none.

Some edge cases need care. A non-numeric NPC key would make `long.Parse` throw. For now I rely on the table holding numeric keys. Re-entering the same scene must not double the things, which the clear-first order takes care of. The attack and auto-target code elsewhere is moving to `animal.CanBeAttacked()` in place of `!animal.isDead`. That probably keeps auto-targeting from picking scene things that cannot be attacked, but the method itself still needs a look.

A test should enter a scene with two exits and one NPC and check the following. There are three things, the exits have ids 50 and 51 and kind EXIT, and `exitData` holds two entries. It should then enter a scene with no exits or NPCs and check that all three are gone and `exitData` is empty. Finally it should enter a scene twice and confirm nothing is duplicated.